When a series is added from the chart's ribbon series menu while the "Add" submenu is open, the menu rebuilds its items. The open submenu should close and release its popup rather than stay dropped down. The current test never opens any menu, so it cannot catch this.

Today the test makes a SeriesRibbonMenu, adds it to the group and calls Tab(g). It then clicks button "B" inside the "Add" submenu without any form or visible UI. That checks the resulting series bindings and the rebuilt items, but no menu is ever dropped down. So it says nothing about what happens to an open submenu's popup when the click makes the menu replace its own items. That is the real-world case: a user has the menu and the "Add" submenu open when they click.

I plan to host the chart and ribbon in a shown Form and set DroppedDown on both menu and "add" before clicking. Then I assert that add.DroppedDown is false afterwards, which pins down that the replaced submenu lets its popup go. Inside the using block I clear f.Controls before disposal, probably so that disposing the form does not dispose chart and ribbon, which the later assertions still use. The existing binding and "Remove" checks stay after the block.